On the system settings page, the "repeat HIS barcode" choice and the "no barcode at start" choice are not saved. When the user picks an option and saves, the stored settings stay the same and the page snaps back to the old stored value. Other fields on the same page, such as the form path and the repeat-check flag, save correctly. Saving should write the page's current choices for both options into the settings, so the user's selection persists.

In the save routine, fields like DefaultFormPath and CheckHisBarcodeRepeate are copied from the view model into setting, but the two enum blocks that follow go the other way. They read setting.RepeatWhenHisBarcode and setting.NoBarcodeWhenStart and write RepeatOperationType and NoneBarCodeOperationType, which is the same direction as Init. As a result, the stored values never change, and the page's selections are overwritten with whatever was stored. The fix is to flip both blocks so they read from this and assign to setting. I'm not adding a general mapping helper, because the surrounding code already converts field by field, and fixing the direction in place keeps the change local.

Edge cases need care. For the repeat option, Cancel maps to Cancel and anything else falls back to Force, which matches the existing "默认转强制执行" comment. For the no-barcode switch, Ignore, Swith and Cancel map to their SystemSet.TipType counterparts. Any other value hits the default branch, which does nothing, so the previously stored NoBarcodeWhenStart is probably kept in that case. I'll check that TipOperationType actually has Ignore, Swith, Cancel and Force members, and add them if not. A test should set each page value, call save, and assert that the setting object holds the matching TipType. It should also assert that the view model properties are left unchanged by saving.